The block value members have meaningless names like prop0041, and so do related BlockValue constants like fd0017 and fd0028. Call sites in AI tasks, chunk storage, meshing and block damage are hard to read. I want them to use meaningful names for the block type id, damage, rotation, meta, the air value and the type mask, with behaviour unchanged.

In the AI task code, IsObstacleAt in AttackBlockTask and getDoorAt in DoorInteractTask read the block's type id through the BlockValue member prop0041. They use it to index Block.BlocksById, checking step height or the door and window tags. The logic is fine. The problem is only that prop0041 says nothing about what it holds. Elsewhere the same value is masked with fd0017 and compared against fd0028, which is clearly air. The renaming is being done on the BlockValue struct as a whole, so every consumer has to follow along in the same change or the build breaks.

Here I only swap prop0041 for type. The obstacle comparison, the blockID > 0 guard, the 0.5f step threshold and the door/window lookup stay exactly as they are. I'm renaming rather than adding wrapper accessors so there is one name per field, not two. A build plus the existing AI behaviour around attacking blocks and opening doors should show nothing changed. Any remaining references to the old member names elsewhere in the project still need a search.